Storing event sources fails with a NullReferenceException when a scan has no event source dictionary. Updating an event source whose row exists but has no current identification crashes the same way. Both cases should be handled without error, so that scans like these can be saved.

In StoreEventSourcesAsync, the foreach takes `scanData.EventSourcesDictionary?.EntitiesDictionary.Values`. The null-conditional only makes the whole expression null. It does not skip the loop, and foreach over a null collection throws. When the scan has no event sources at all, the method should return early and do nothing. That fits its purpose, because nothing needs storing. A guarded loop over an empty sequence would also work, but an explicit early return is clearer.

The second problem is in the retrieval path. The existing comment says RetrieveAsync returns a sentinel with key -1 when no row exists, but null when a row exists without a current identification. The code calls `evntSrc.IsNotNull` directly, so the null case crashes. I'll add a null check before IsNotNull, which sends null down the same path as the sentinel. Whether that is the right handling for a row that exists but has no identification probably needs a look at what the else branch does. Tests should cover a null dictionary, and RetrieveAsync returning null, the sentinel, and a real object.